When an incoming invoice payload has a "fields" property that is not a JSON object (for example null, a string or an array), the cycle invoice bridge throws while reading field values or the net amount. It should treat the field as absent instead of failing.

In ActivityIsolatedCycleInvoiceBridge, both the named-field lookup and the netAmount lookup fall back to the nested "fields" property and call TryGetProperty on it right away. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a payload like "fields": null or "fields": [] turns a missing value into a crash. That is worse than the top-level handling, where the string-only and TryDecimal checks already tolerate odd shapes.

The fix is to require fields.ValueKind == JsonValueKind.Object before looking inside. I prefer this to a try/catch because it matches how the code already checks ValueKind for values, and it keeps the "not found" result. ActivityIsolatedFleetTxnPolicy has the same fallback, so it needs the same guard. Tests should cover "fields" as null, a string, an array and a number, for both a named field and netAmount. Each should return not-found without throwing. A normal object case should still resolve.